The castle archer-tower test in MilitaryTests places blocks and towers on a row of spots, but pointer-driven placement misfires. Once a taller stack stands in front, the pointer's ray hits it instead of the intended spot behind. The test should reliably build all five stacked archer towers.

Right now the outer loop runs over kinds: `layers` copies of "castleblock" followed by "archer". The inner loop walks every spot in `spots`. So each layer is laid across all five spots before the next layer starts. The spots cover two rows, y=26 and y=27. Placement goes through TownLifeTests.Place, which probably casts a ray from the pointer. After a stack at y=26 grows taller than the spot behind it, that ray can hit the front stack, and the block or tower lands in the wrong place.

My fix is to swap the loops and walk `spots.Reverse()`. Each spot then gets its full stack and its archer before the next spot starts, with the back row done first. The front stacks never hide anything still to be placed. Ordering by layer would not help, since front stacks would still grow during the pass. The later checks still fit: exactly five "archer" buildings, then PlayUntil all are built and staffed.